The kitchen's open/closed state (trapdoor, drawers, cupboards, bin) leaks between kitchen instances and across scene reloads. A reloaded or duplicated kitchen starts out already opened or emptied. Each kitchen should track its own state and start fresh when loaded.

In Kitchen_Script the flags trappeOpened, tirroirOpened1 to 3, binIsEmpty and placardOpened1 to 3 are declared static. Static fields belong to the class, not to any component, and Unity does not reset them when a scene reloads. So once the trapdoor or a drawer is opened, every Kitchen_Script and every later load of the scene sees it as already open, even though the Placard and drawer GameObjects come back in their default pose. Making these plain instance fields ties the state to the component's lifetime. I could instead keep them static and reset them in Start, but that would still share one state across several kitchens and would hide the coupling.

The catch is access. No other script can read these flags through Kitchen_Script.trappeOpened, since they are private, but a static method in this class that touches them will stop compiling. Those callers need a reference to the instance, and I still need to check each one. A test should reload the scene after opening a drawer and confirm that it starts closed. It should also check that two kitchens toggle independently.